The custom-stiffness surface component refers to surface types by names the AxisVM surface-type enum no longer provides. The project now expects a single name per enum value. The checks that decide whether matrices A, D and S are required use the old spellings for the membrane and plate types. The rest of the plug-in uses the standard names, so this component should too. It needs to build again and keep flagging the same missing matrix inputs for each surface type.

Right now the component reads matrices A, B, D and S and reports an error whenever a matrix is missing for a surface type that needs it. A is required for membrane, wall and stiff types. D and S are required for plate and stiff types. Each check also sets hasErrorInMatrixInput. The membrane and plate comparisons spell the members ST_Membrane and ST_Plate. The enum now carries one name per value, and the other components are moving to ST_MEMBRANE, ST_PLATE and ST_SHELL. Those mixed-case references therefore probably no longer resolve.

The fix is to rename the two members in place to ST_MEMBRANE and ST_PLATE and leave the structure of the checks alone. I could fold the type conditions into a helper or a lookup of required matrices per type. That would mix a behavioural refactor into what is only a naming fix, so I'll keep it out. ST_Wall and ST_Stiff keep their current spelling here. I still need to confirm those names exist in the enum, because other files show that wall-style names were not all normalised the same way. The B-matrix check sits between these hunks, and I should look at it for the same issue.

The other files that compare surface and line types are being updated in the same pass, and the build will catch any stragglers. A test should cover each surface type with each matrix left unconnected. It should assert that the error appears for membrane, wall and stiff when A is missing, and for plate and stiff when D or S is missing. It should also assert that no error appears for the other types.